The dossier and case search arguments now take nullable booleans for the five dossier flags and five case flags instead of the old yes/no/don't-care enum, so the related-search condition that fills those flags no longer compiles. The related search on boolean extension data must keep working the same way: "No" filters on false, "Yes" filters on true, and any other value leaves the flag unconstrained. A key that is not one of the ten known flags should still set nothing and still report success, so existing saved searches behave exactly as before.

Today `AddCondition` switches on `Key` across the ten `BoolExtensionDataKeys` members, `Bool01` to `Bool05` and `CaseBool01` to `CaseBool05`. For each one it assigns the matching property on `F2DossierSearchArguments` with a nested conditional. `BoolSearchValues.No` becomes `YesNoDontCareUndefinedType.No`, `BoolSearchValues.Yes` becomes `YesNoDontCareUndefinedType.Yes`, and anything else becomes `YesNoDontCareUndefinedType.DontCare`. A key outside the switch falls through, and the method returns true in every case.

Those properties have become `bool?`, probably as part of the same wider update of the search and document contracts that also renames things like `BaseDocumentTypesSearch.Cases` and `WopiAction.View` elsewhere. The enum values can no longer be assigned, so the mapping has to target the new type. The natural translation is No to false, Yes to true, and don't-care to null. I am assuming null means "no filter" in the search arguments. That matches the shape of the old enum, but the code that consumes these properties still needs a look before I rely on it.

In each branch I keep the nested conditional and only swap the operands to `false`, `true` and `(bool?)null`. The cast matters. Without it, the inner `true : null` has no common type under older target-typing rules. With it, the inner expression is `bool?`, and the outer `false : bool?` resolves to `bool?` as well. The ten near-identical blocks invite a small helper that maps `Value` to `bool?`, and it would tidy things up. I am holding back so this stays a mechanical type adjustment that is easy to review next to the other contract-driven edits. A shared helper can come later without changing behaviour. I also update the comment above the switch so it describes false, true and null rather than enum members.

On edge cases, the old enum name suggests it also had an "Undefined" state, but this method never produced it, so nothing is lost by collapsing to three states here. Any `Value` that is neither `BoolSearchValues.No` nor `BoolSearchValues.Yes` still ends up as null, the equivalent of don't-care. An unlisted key still leaves every flag untouched and still returns true. Any caller that expected `DontCare` to be written explicitly now gets null. I need to confirm that the default for an untouched property is also null, so that "not set" and "don't care" mean the same thing downstream.

Other code that reads or writes these ten properties, for example building search arguments from a UI model or translating them into a query, will break the same way and needs the same mapping. The remaining build errors will probably point me to those places. I should check that none of them compares against `YesNoDontCareUndefinedType.Undefined` with a meaning of its own.

A test should pin down, for each of the ten keys, that No gives false, Yes gives true and an arbitrary other value gives null. It should check that only the property for that key is set. It should also cover an unknown key leaving all ten properties at their defaults while the method still returns true. A parameterised test over the key list fits this well and would also catch a copy-paste slip where one case assigns the wrong property.